The Canon 550D model class still uses the old identifiers for the processor generation and the camera name constant. The rest of the camera models are moving to the renamed members, so this class must be updated too, or it will no longer build. The "550D-T2i" name must stay exactly as it is.

The 550D class reports its processor generation as DigicEnum.DIGIC4 cast to int, and it registers its fixed name through CameraPropertyEnum.Name. Both of these are being renamed across the camera models. The 450D is being updated the same way, to DigicProcessor.DIGIC3 and CameraPropertyEnum.CameraName. The processor enum now lives in ObbeDex.Common.Misc, and its values are the generation numbers, with DIGIC4 equal to 4. So this file needs that using directive, and it needs to point at DigicProcessor.DIGIC4 and CameraPropertyEnum.CameraName. Probably other code compares the int with >= 4, so the value has to stay 4.

The string "550D-T2i" must not change. The comment says the ISO cache file name is built from it, and any other string would make the next run ignore the existing cache. I leave the owner, artist and copyright registrations alone. A test should check that PropertyDigicProcessor returns 4 and that the CameraName constant reads "550D-T2i".